Several local names and one private method in this form's code are misspelled or don't say what they hold. Examples are `lastresutl` and `last2resutl` in the automatic adjustment loops, `BandDataSamePingyin`, and `oAvgold`/`tAvgold` for the stored other-subject spread. Anyone reading the loop logic or the grade-average score has to decode which tracker is the best score and which is the previous one. I want clear, correctly spelled names that match their roles and the stored keys they read. Behaviour must stay exactly the same, in line with the naming cleanup being done across the other ClientUI forms.

The adjustment section calls btnAdjust_Click repeatedly and reads totresult after each pass. It keeps two trackers, both starting at -99999. The first, lastresutl, is raised whenever totresult exceeds it, so it really holds the best score seen. The second, last2resutl, is overwritten with totresult at the end of every pass. The first loop breaks when a pass fails to beat it, so it really holds the previous pass's score. The second loop then re-runs passes until totresult equals the first tracker again, capped at 20. The names suggest "last" and "the one before last", which is close to backwards for the first. The typo makes it worse. I'll call them bestresult and lastresult. With those names the comments and the two break conditions read naturally: stop when there's no improvement over the last pass, then stop once the best score is reached again.

The grade-average block reads the stored object under the key "OthListSSGradeAvgBp" and casts it to a SubjectScore. It falls back to an empty SubjectScore when nothing is stored. The variables are named oAvgold and tAvgold, and "old" means nothing here. The value is the spread for the other subjects, the ones the comment marks as 体音美. It is the counterpart of GradeAvgBp. Naming them objOthGradeAvgBp and OthGradeAvgBp ties them to the key and to GradeAvgBp. It also makes the score formula readable: 100 minus the sum of the two spread-over-average ratios, times 100. The null check, the cast, the `> 0` guards, the `GradeAvg2 == 0` skip and the clamp to 0 all stay as they are. Only the identifier changes inside the formula.

BandDataSamePingyin binds the result of ClassDiv.Findmiscible(classScores) to dgvResult. "Band" is a typo for "Bind", so it becomes BindDataSamePingyin. The method is private, so callers can only be inside this class. The button handler branch that shows the same-name/same-pinyin view is one. I still need to search the whole class, including any partial designer file, for other references before renaming. I could leave the method name alone and rename only locals. But it would then be the one name in this area still misspelled, which defeats the point.

I'm deliberately not restructuring anything. The -99999 sentinels, the 20-pass caps and the order of the update and the break in the first loop could each be argued over. Touching them would mix a behaviour change into a pure rename and make review harder. The same holds for the grade-score formula. The other files in this cleanup follow the same rule: Ispan becomes CalcMode, RanksY becomes gapValue, sb becomes pairText, aa becomes slnHolder. Identifiers change and logic does not.

The edge cases to preserve are the subtle ones. In the first loop, bestresult is updated before the break check. On the first pass lastresult is still -99999, so that pass always continues, unless totresult itself were at or below the sentinel. The second loop compares with exact equality against bestresult, and that must keep using the same tracker the first loop raised. Mixing up the two renamed variables anywhere would silently change when adjustment stops. So I'll check every use in both loops against its role rather than doing a blind find-and-replace.

Testing here is about proving nothing moved. The build must succeed with no leftover references to the old names. Running automatic adjustment on the same class data should stop after the same number of passes with the same final totresult as before. The same-pinyin view should still fill dgvResult. The grade-average score for fixed stored spreads should come out the same; the comment's example of 2 over 400 with no other-subject term gives 99.5.